The settings pages fail when a saved section lacks some keys. A proxy section with no password, or a mail section with no security setting, stops the page loading part-way, because a missing key reads back as null. A missing key should read as an empty string, so each page reads past the gaps and shows the values that are there. Typed reads and defaults must still work, and setting a key to null must still remove it. The start tests should cover only the start's own jobs.

Today a plain `Get` on a key the store has never held returns null. The start tests pin this down with `Assert.Null(xml.Get("absent"))`. The option pages read their sections key by key and pass the strings straight on, so one absent key, such as a proxy password or a mail security setting, probably breaks the whole load. I could guard each page against null, but the same missing-key lookup sits under every section. Making the lookup itself answer "" fixes all callers at once and keeps the pages simple. The same rule then holds for `PropertyXml` and for `Properties` read through `PropertyService`, so the options dialog check on the unset "UpdateSite" must now expect "" instead of null.

The edge cases need care. `Get<int>("absent")` must still give 0 and not fail to convert "". `Get("version", "1.0")` must still return and keep the default, so a later plain `Get("version")` gives "1.0". Setting a key to null must still remove it, and that removal should then read as "" and not null. The renamed test, `MissingKeyIsEmpty_NullRemoves`, states these cases, and a new options test should load sections that lack keys and check that later fields still fill in.

While I am in the start tests, I am dropping the audit-store test that fires records through the event bus. It is not one of the start's jobs. If that behaviour still needs cover, it probably belongs with the logging tests, which I still need to check. I will also make the class summary name the jobs it covers: add-ins, launcher, workspace settings and start password.